The phase 3 button logic (public works, raids, pillage and loot) no longer builds against the current rules library. The library has renamed namespaces, result and warning values and the public work "no type" value. It has also changed how player resources such as cranes and trading amounts are read, and it has added a parameter to the public-works build call. Until this screen matches the library, the game cannot compile. The screen should behave exactly as before: the same enabling of buttons, the same warnings, and the same network messages.

This class drives the phase 3 UI: building public works, setting the crane count, the raid sub-menu, and the pillage loot page. Today it imports `RulesLibrary.Helpers`, aliases `GameManager` to `Assets.Extensions.GameManager`, and pulls in several nested types through `using static` on `Maps`, `GameBoardColliderDetector` and `GameSetupLogic`. It also compares results against `PhaseActionResult.ActionPermitted`, `ActionWarning.NotEnoughWeaponsToSelect` and `PublicWorkType.Unknown`. It reads `player.Cranes` directly, sums `.Amount` over `GetTradingAmounts`, and calls `IncrementAmount(resource)` with a single argument. The rules library has moved on from all of these, so nothing here compiles.

The namespace and value changes map one to one. The extension methods now live in `RulesLibrary.Extensions`. "Permitted" is now `PhaseActionResult.Success`, which the changed `PhaseActions` already returns. The weapons warning is now `NotEnoughWeapons`, and the absent work type is `PublicWorkType.None`. The `GameManager` alias goes, and `Maps` and the collider scripts are imported as plain namespaces rather than `using static` of a class. The setup-logic import goes too. I still need to confirm that `GameManager` and `PublicWorksSubMenu` resolve without it. I prefer renaming at each use site over adding local aliases or shims that keep the old names alive. Shims would hide the drift from the library and leave two vocabularies in the client.

Crane and resource access is the part that needs care. `player.Cranes` becomes `player.GetAmount(ResourceType.Crane)`, and the toggle-right rule stays the same. Adding a crane is allowed only while the count is below both the player's cranes and `MaxAllowedCranes`, and only if the work list is non-empty. `GetTradingAmounts` now yields tuples, so the loot check sums `Item2`. I am assuming the second element is the amount, which I should check against the library signature. If it is the resource type instead, the sum would not compile. `IncrementAmount` now wants two more arguments. I pass `0` and `false`, meaning probably "no change, don't commit". The loot Add button must only query the defender's amount, not alter their stock. I need to check those defaults against the library before relying on them.

The public-works build call gains a new parameter between `CranesUsed` and the add-foundation flag. I pass `null` for it. Since this screen has nothing to supply there, null is probably the "no extra input" case. I should confirm the rules treat null as the default rather than throwing.

Edge cases stay as before. The network trigger for `BuiltWonder` is sent only when networked and when the result is `Success`, so refused builds are never broadcast. The sub-menu detail rows stay hidden when the tile's type is null or `None`. The rule text shows `None` when no work is selected. The raid info row is visible only for a `Success` result, with the weapons warning text unchanged. Elsewhere, other files need matching updates. Phase2 plant selection now carries a source tile, and `PhaseActions` signatures change. The `Vector3` ambiguity in the exchange modal also has to be resolved. Those are handled alongside this file.

A test should show that the project compiles. Beyond that, it should check that the crane toggle disables exactly when the work list is empty or the count reaches the player's crane amount or the rules' maximum. It should check that the loot page opens only when the defender's summed trading amounts are above zero. It should check that a loot Add button enables only while the picked amount is below the defender's amount and `LeftToLoot` is positive. Finally, it should check that a refused wonder build sends no network trigger.